In the typed DataSet classes, two row accessors return the wrong type. gpid_d_incomeMeter on gh_product_incomedetail returns a DateTime, although it holds an income length in meters. god_t_customerMaterial_plan on gh_order_detail returns a DateTime, although it holds text. Any code that reads these values fails or cannot compile against them. Both accessors should return the column's real type.

Today the gpid_d_incomeMeter getter casts the row value to DateTime, and so does the god_t_customerMaterial_plan getter. The names tell a different story. "Meter" points to a numeric quantity, and the t_ prefix is used here for text columns, as with gip_t_code and gip_t_TO. Casting a boxed decimal or string to DateTime throws InvalidCastException. The getter catches that and reports it as a StrongTypingException saying the value is DBNull, which hides the real fault. I am changing the property types and the casts to decimal and string. I keep the existing try/catch and message.

The property type and the cast alone are not enough. The DataColumn each getter reads from is created in InitClass with a typeof(...), and the setter has a matching cast. Both probably need the same change, or the column still stores DateTime and the new cast fails. The same gpid_d_incomeMeter accessor is also defined in another DataSet, so I'll fix it the same way there. Callers that treated these values as dates need checking. A test should fill a row with a decimal and a string and confirm the typed getters return them unchanged.